Text and annotation rendering code reaches the pan window's zoom ratio through an opaque alias, `tp.mx.aow`, while other code uses `mx`, `Overview` or `mPanWindow` for the same window. This makes the scale logic hard to read and maintain. Every caller should use one clearly named pan-window reference and its `RatioOfSize` directly, with rendering behaviour unchanged.

In the text render helpers here (agr and the other helpers that repeat the same scale rule), the scale is `tp.lm` by default. In printing mode (`vx`) it is forced to 1. When auto-scaling is on, it is either the averaged zoom times `tp.ro` or `tp.mx.aow`. `aow` is just an internal property that returns `RatioOfSize`, as does `m_dSpinRatio`. So the alias adds no behaviour, only confusion. The same holds for the `sx = sy` assignment further down and for the comment in agr that names `aow`. I am replacing each use with `tp.panWindow.RatioOfSize`, which yields the same value. That keeps this a pure rename and not a change to the scale rule.

I am also deleting the `aow` property from the pan window class. Every other caller has to move at the same time or the build breaks: the curve and point conversions through `ts.bw`/`ts.bx` and the `GetLeftX`/`GetTopY` refresh path. The owner class probably needs a `panWindow` member that replaces `mx`, `Overview` and `mPanWindow`. Its null handling needs a look, because `ToPan` guards against null but the render paths do not. A test should confirm that scaled text, lines and crop rectangles render identically before and after the rename, at several zoom ratios.